Portal travel between town and forest drops the player on the wrong cells. Going town to forest should land at cell 2,2, and forest back to town at cell 5,5. The map-change test should expect these spots so arrivals stay where the map design intends.

When the client asks reqChangeMap(2) and then reqChangeMap(1), the server answers with s2c_ret_map_change carrying mapid, x and y. The test pumps the online loop until that reply arrives and then checks the position. Today it expects 100,100 in the forest and 300,300 in town. That matches the comment: the link's to_x and to_y in maps.xml are in cells (1,1 and 3,3), and the reply scales them by 100. The landing spots themselves are what need to move, probably because the old cells sit too close to something on each map, such as the return portal.

The positions belong in the to_x and to_y values of the maps.xml links, not in any code. That keeps the data-driven path and leaves the cell-to-unit scaling alone. I still need to check that the new cells exist and are walkable on both maps.

The test should pin the whole round trip. Town to forest must give mapid 2 at 200,200, and forest to town must give mapid 1 at 500,500. Checking the town leg matters too, since a fix to only one link would go unnoticed otherwise. I'll also update the comment so it states the new cells.